The shared singleton fields for the value-less variants (none, not-set, unknown-variant) in ListValueParamDefault are declared but never assigned. Code that returns them gets null instead of a usable instance. These singletons should hold real objects so the value-less variants always resolve to a valid, shared instance.

ListValueParamDefault declares CONST_NONE, CONST_NOTSET and CONST_UNKNOWNVARIANT as static readonly with no initializer, so each one stays at its default of null. Any factory or accessor that hands back one of these probably returns null, and a later GetHashCode, Equals or variant check then fails with a null reference. The variant codes VNONE, VNOTSET and VUNKNOWNVARIANT already exist, and the comment notes they also feed GetHashCode. So the fix is to construct each singleton from its code right at the field declaration.

An inline initializer is better than lazy creation inside each factory method because it needs no null checks and keeps one shared instance, and a static constructor would only add ceremony. The same gap exists in ListValueParamInKind, UFFolderOption, PrivilegeKind, ValidationResult and Zoom, so I'm fixing those together. A test should check that each no-value factory returns a non-null instance with the right variant and the same reference on repeated calls.